Tests can create a company and open it once as part of that creation, but they have no way to open an already existing company through Company > Open. Some scenarios need to switch back to a company later and reopen it, with the same checks as the first open.

Today the company-creation helper in TestCompany calls CreateNewCompanyThermo. It then drives Company.Dialogs.CompanyOpen under FormsTests.WithWatch, handling frmMSG (for example the catalog update from the backup on the first open) and answering frmOPENCO. It asserts that nothing failed and that Master.CurCode equals the new code, and only then returns the code. The open sequence is locked inside creation, so a test that has to reopen a company, such as after a start or login sequence that may leave another one current, would have to copy the whole watcher.

I'll lift the open sequence into a shared Sub, OpenAgain(co), and have the creation function call it before returning. This is better than adding a flag to the creation function, because reopening is its own user action. The frmMSG handling stays, since a later open may also raise messages. The failed-list and CurCode assertions move along with it, so every reopen checks that the right company is now current. Callers in other test files can then use it directly.